The largest element count an array may have is written out by hand as 2146435071, sometimes with an L suffix and sometimes as the hex literal 0x7FEFFFFF, in the compression code, the string-argument processing and the index/membership path. Readers cannot easily tell that these scattered literals are the same limit. If the limit ever changes, one copy is easily missed, and the checks would then disagree about what counts as too big. All of these checks should draw on one shared definition of the limit, and every accept/reject boundary should stay exactly where it is now.

The compression code uses the literal in several roles. It clamps result_size_estimate when 3 * Nelm overflows or exceeds the bound. It rejects nelm and hndr values outside 0 through the limit with DrZip.ZipError(-3). While growing the output buffer it caps size_adjust so that total_out plus the adjustment stays within the limit, and it throws LimitError when no room remains. It also caps outbuflen twice, once through Math.Min against deflate_bound plus padding and once afterwards. Elsewhere the same number appears as 0x7FEFFFFFu in the uint-cast count checks, and as 2146435071L in the overflow fallback for left * right and in the nstorage check. These are all the same value, so the fix is to point every site at a single named maximum on Aval, since Aval is the array type whose Nelm they guard.

I keep each comparison operator and branch as it is and change only the operand, so no boundary shifts. I still need to check the types. In the uint checks, a non-negative int constant converts implicitly, so (uint)nZ > limit means the same as before. In the long contexts (the n fallback, nstorage, size_adjust, and Math.Min with a long deflate_bound) the int widens, so Math.Min still resolves to the long overload and the (int) cast stays valid. I need to look at the type of locstream.total_out to be sure that Aval.MaxNelm - total_out is still computed as long, as it was with 2146435071L. The comment about the capped product should name the constant instead of the number.

A search for any remaining 2146435071 or 0x7FEFFFFF in the codebase is worthwhile, since other allocation paths probably use it too. For tests, I would pin the boundaries: an element count exactly at the limit passes while limit plus one raises LimitError or ZipError(-3), a wrapped negative nZ is still rejected, and an overflowing left * right still falls back to the limit value.